In the two skill lookup methods of UnionSkill_Listen, the boolean that holds the result of opening "game.db" and of fetching a row is called `flag`. That name says nothing about what it holds, so the checks that depend on it read poorly. It should get a name that makes clear it reports whether the call worked, with no change in behaviour.

Both methods follow the same pattern. The first reads skill_name and skill_icon from type_gangskill. The second reads skill_describe and skill_upgradecost from type_gangskill_describe. Each takes the LocalConifg instance, calls open("game.db"), and stores the result in `flag`. It logs "open local db failed" when that is false and carries on either way. It then reuses the same variable for the result of getLocalItem, which decides whether the row is read. The logic is fine, but `flag` hides that the value means "this call worked". A reader has to trace both assignments to know what the conditions test.

I will rename the variable in both methods to a name that states it is a result. I considered giving each call its own variable, since the value is overwritten partway through. That widens the change for little gain, because the first result is never read after the log check. So I keep one reused local and only change its name. I leave every condition, the log text, the queries and the default empty strings as they are. A test should show that both lookups still fill the two strings for a known skill id and level, and still return empty strings when no row matches.